In the music player's nested Source class, the MonoBehaviour passed to the constructor is stored in a field named m_source, and the constructor parameter is also called "source". Inside a class that is itself called Source, and that wraps an AudioSource, this naming is confusing. Readers can't easily tell whether "source" means the audio source, the Source wrapper, or the component that hosts the coroutines and the added AudioSource. The naming should make clear that this object is the owning host behaviour. Behaviour must not change at all.

The Source class takes a MonoBehaviour in its constructor and keeps it in m_source. It uses that object for two things. The constructor calls m_source.gameObject.AddComponent<AudioSource>() to create m_audio. The object also runs the fade coroutines: StartCoroutine and StopCoroutine are called on it in FadeIn, in FadeOut, and in the teardown path that disposes m_events and destroys m_audio. So the object is the host that owns the AudioSource and runs the coroutines. It is not an audio source in any sense. The current name overlaps with the enclosing class name Source and with the m_audio AudioSource field, and that makes the coroutine calls read as if they targeted the audio.

I'll rename the field to m_owner and the constructor parameter to owner, and update every use. That covers the constructor, the StopCoroutine guard in teardown, and the Stop/Start pairs in FadeIn and FadeOut. I considered "host" or "behaviour", but "owner" best describes the relationship: the component attaches the AudioSource to its own GameObject and the fades run on it. Renaming the class Source itself would ripple out to callers, so I'm leaving it alone.

The field stays readonly, and its type and the order of assignment in the constructor don't change. The fade timing logic is untouched, including the remaining-share calculation against Options.MusicVolume and the m_fadeEnd handling. The comments about listener pause and interrupted fades still hold. One thing to check is that nothing outside the class constructs Source with a named argument "source:". If something does, that call would break at compile time, so it's worth a quick project search. The field is private, so no external code can reference it.

This is a pure rename, so no new test is strictly needed. Any existing tests covering FadeIn, FadeOut and teardown should pass unchanged. If I want something pinned down, a test would check that interrupting a fade stops the old coroutine on the owning behaviour and that teardown still stops a running fade before it destroys the AudioSource.